Showing a shape's wireframe seems to create a new material copy every time and never free it, so memory grows the more it is used. Separately, a design of unknown type gets no sensible default. Wireframes should display without leaking materials, and unknown designs should behave like Shaper designs.

In the wireframe branch I compare `wireframeObject`'s `MeshRenderer.material` against `wireframeMat`. Reading `.material` makes Unity create a per-renderer copy, so the comparison probably never matches. That means the assignment runs on every pass and copies pile up without being destroyed. Checking `.sharedMaterial` instead would avoid making copies, but copies that already sit on the renderer still need cleaning up. So I read the old `sharedMaterial`, assign `wireframeMat` unconditionally, and then destroy the old one. I only destroy it when it is non-null, is not `wireframeInsideObject` itself, and has the same name as `wireframeInsideObject`. That way I never destroy the shared asset or an unrelated material. Whether instanced copies really keep that exact name still needs a look, because otherwise the name check may never match.

In the default-value code, only `DesignInfo.IsShaperEditor(designType)` is mapped to Shaper. I am adding `EnuDesignType.Unknown` to that same mapping, so unknown designs take the Shaper path rather than falling through.

A test should toggle the wireframe many times and check that the number of materials stays flat, that the renderer ends up with `wireframeMat`, and that an Unknown type gets the Shaper default.